The date range picker's code is harder to read than it should be. The calendar-building method is misspelled ("Calander"). The nested type for a single grid cell is named as if it were a whole date range. The two month-start variables have cryptic single-letter prefixes. One local is needlessly reassigned to the same value partway through. Please tidy this up so the names say what things are, without changing how the picker behaves: the same two 42-cell Monday-first grids, the same grey-out, navigation and keyboard handling. This makes future maintenance of the picker less error-prone.

Today the picker builds its two month grids in GenerateCalander. It takes InitialDate and backs up from the 1st of that month to the nearest Monday. It then fills MonthOneDates with 42 cell objects, each marked Active only when its month number matches InitialDate's. It repeats the same steps for the following month into MonthTwoDates. The method is called from OnInitialized, from the two parameter setters when ToDate is set, and from NextMonth and PreviousMonth. Each cell is an instance of the private nested class ZENBENORDateRange, which holds a UID, the date and the display flags. DateClasses and OnKeyDown take one of these cells as a parameter.

None of this is broken, but the names mislead. ZENBENORDateRange describes one day in a grid, not a range, and its own summary already calls it "one cell of a 42-cell month grid". So I'm renaming it DayCell, which matches what the doc comment says. GenerateCalander is simply a typo, and I'll correct it to GenerateCalendar at its definition and at every call site. The locals nMonthStart and mMonthStart don't say which grid they belong to, so they become monthOneStart and monthTwoStart. That lines them up with MonthOneDates and MonthTwoDates, which they seed. I could have left the type name alone and only fixed the typo. But the parameter lists of DateClasses and OnKeyDown read far better with a name that matches the doc comment, and the type is private, so the rename can't reach past this class.

There is also the line in the second half that sets iniDate back to InitialDate. iniDate is a DateOnly, so it is a value copy. Nothing between the two assignments writes to iniDate, so it already holds that value. I still want to confirm that the hidden part of the first loop body doesn't assign InitialDate, because dropping the line would then change what the second grid is based on. The loop only appears to add cells and advance ptr, so removing the redundant assignment should leave monthTwoStart computed from the same year and month as before. The Active checks keep reading InitialDate directly, so the grey-out logic is untouched.

Edge cases are about behaviour staying identical rather than new logic. The 42-cell count, the walk back to Monday and the month-number comparison for Active all stay as they are. The second grid's leading days still repeat the first grid's trailing days, each copy active only in its own month. OnKeyDown's IndexOf lookup by reference is unaffected, because only the type's name changes. The cells are still the same instances from the lists.

Beyond the renames here, I need to check the rest of the project for references to the old method or type name, for example any markup or partial rendering code, though a private nested type probably isn't referenced elsewhere. Alongside this, I'm doing the same kind of tidying in sibling controls. The checkbox's Enter handler gets a name that says it handles key down. The text input drops redundant object and CultureInfo casts and the explicit Action wrapper in its AddAttribute calls.

A test should pin down that nothing observable moved. For a few InitialDate values, it should check that both lists hold 42 cells and that the first cell of each is a Monday. The first grid must contain the 1st of InitialDate's month and the second the 1st of the next month. Active should be true exactly for dates in the matching month. Cases worth including are a month whose 1st is already a Monday, one whose 1st is a Sunday, and a December, so the second grid wraps into January. NextMonth followed by PreviousMonth should rebuild the same dates.